Commands that need their bound parameter (a selected deal, a shop, a tapped item) cannot use the async command helper, because it only accepts an untyped object parameter. View models end up casting by hand. Execution errors raised through ICommand should also go somewhere handleable rather than being lost.

The base AsyncCommand in ViewModels.Base takes a delegate that receives the raw command parameter as an object, so any view model wanting a typed value has to cast it inline. I want a generic subclass that wraps a Func<T, Task> and passes it to the base constructor through a lambda that pattern-matches the parameter. When the parameter is not a T, for example null from a binding without CommandParameter or a mismatched type, it falls back to default(T) instead of throwing an InvalidCastException inside a fire-and-forget Execute. Subclassing rather than duplicating keeps the base's guard against concurrent runs and its CanExecute behaviour. A null execute still throws ArgumentNullException with the same parameter name the base probably uses, and that check sits in the subclass body. Because the base constructor runs before that body, the lambda passed to it captures execute without calling it, so the check still fires.

I also declare an IAsyncErrorHandler interface with HandleError(Exception) as the contract for receiving exceptions from commands run through ICommand.Execute. I still need to look at how the base would accept and use such a handler. Tests should check that a typed parameter reaches the delegate, that null or a wrong type yields default, and that a null delegate throws.